The UI tests drive controls through a shared simulated-input helper, and every click, typed value, raised event and private-field lookup is spelled out with the helper's class name in front. In the table/RMS/limiter/mixer tests this prefix appears on nearly every line and buries what is being tested: which control, which spinner name, which value. I want these tests to call the input helpers by their bare names, as the other test classes are being changed to do. The tests' behaviour, inputs and assertions stay exactly the same; only readability should improve.

Right now this test class qualifies every interaction with `UserInput.`. Some of it is `UserInput.Click(table, "Graph")` to open the editor. Some is `UserInput.Type(rms, "mySpinText1", "30")` or `UserInput.Type(mixer.numericTextBox1, "12")` to enter values. There is `UserInput.Field<SaveFileDialog>(editor, "saveFileDialog1")` to reach private dialogs, and `UserInput.Raise(save, "OnFileOk", ...)` to fire protected handlers. The long run of `Type` calls on the RMS, peak, limiter and mixer controls reads as a wall of identical prefixes. The control names and values, which are what the assertions actually depend on, are hard to pick out of it.

The cause is just that the helpers are static members of `UserInput` and nothing brings them into scope. I am making the same move as the bass/loudness and volume/mixer/delay test files. A `using static Tests.UserInput;` directive goes at the top of this file, and then the calls become `Click`, `Type`, `Field` and `Raise`. I prefer this to other options. One would be a test base class exposing the helpers. Another would be local wrapper methods, the way `TextOf` and `OpenEditor` already exist here. Both of those add new surface and would differ from file to file. A static import changes nothing about the helpers themselves and matches how the sibling files are being written.

The thing to watch is name clashes. `Type` is the riskiest one, since `System.Type` is the obvious other candidate for that name. In an invocation like `Type(rms, "mySpinText1", "30")` the method group should win, but I will confirm it compiles cleanly in this file. It has to work for both overloads used here: the three-argument control-plus-field-name form, and the two-argument form taking `mixer.numericTextBox1` directly. `Raise`, `Click` and `Field` could also collide with anything this test class declares itself. In the compressor tests a local `Text` helper exists, and there `UserInput.Text(...)` is kept qualified to stay unambiguous. If this class has any member with the same name as a `UserInput` helper, I leave that call qualified rather than rename anything.

I also need to keep every argument untouched. That covers the field names like "saveFileDialog1", "openFileDialog1", "mySpinRMS", "mySpinThresh" and "Graph2", plus the typed strings such as "-6.25" and "4\n-0.5\n6\n7" and the `CancelEventArgs` passed to `OnFileOk`. The order of the calls matters too. Take the RMS sequence where lowering the time constant to 30 after setting decay 50 and hold 20 pulls the decay down. It only makes sense if the calls run in exactly the same order. The same goes for the event-order string "decay hold decay tc peakhold ... mixtc step".

Beyond this file, the static import has to exist in each test file that drops the prefix. Further test files probably need the same treatment, and I will check which ones still qualify the calls. I won't rename or change anything in `UserInput` itself.

No new test is needed, because behaviour doesn't change. The existing assertions are what pin it down and they must still pass unchanged. That includes the editor lines "1", "2.5", "3" and the saved file contents. It includes the resize to five points padded with 0.25 and the `resized` count of 2, and `RMSTable` staying at 33 values when 35 are supplied. It includes the mixer's per-editor counters ending at 0 and 1, and the full event string. If the file compiles and these all still hold, the rewrite is correct.